When a query pulls in CURRENT_TIMESTAMP, the extra column added to the result table keeps any surrounding whitespace from the field text, e.g. a leading space. Callers cannot find the column by its plain name. The column should be named without that whitespace.

Right now, when the `CURRENT_TIMESTAMP` case matches, `AddColumn` is passed the raw `field` text and uses it as the `DataColumn` name. The comment in `AddColumn` says it outright: the untrimmed text becomes the column name, so a leading space is kept. The field list is probably split on commas, so any field that is not first carries the space that followed the comma. Looking the column up by name then fails, or quietly goes to the wrong entry. I could strip whitespace inside `AddColumn`, but only this caller has the problem, so I trim `field` where it is passed in and leave `AddColumn` generic. Since the comment about the untrimmed text no longer holds, I drop it and keep the note that `Add` throws on a duplicate name.

One edge case changes. Two timestamp fields that used to differ only by whitespace now map to the same name, and `Columns.Add` would throw. That is probably a bad query anyway. I should also check whether anything downstream looks columns up with the space in the name.

A test should run a select list with `CURRENT_TIMESTAMP` after a comma. It should assert that a column with the trimmed name exists, that it is typed as `DateTime`, and that every row has a value.